In the bill designer, the PayPassword element's settings window, the page background image and the check made at save time all still read and write the bill file through OleDb. The bill file is SQLite, so none of this works: settings cannot be made or read back, and a background image does not survive a save. Today the tests only decline the settings prompt. Settings made by double-clicking the element should be stored and shown again after reopening, without another prompt at save. A chosen background image should reload after saving. The tests should check all of this.

Per the comment in SavedBillOpensWithItsPagesAndElements, the PayPassword settings cannot be read here because there is no OleDb, so the test answers No to the prompt and moves on. frmPayPassword, SaveBackgroundImage and the save-time check that fills C_PayPassword all open their own OleDb connections from the bill's connection string. That cannot work against the SQLite bill file. The fix is to move them to Mono.Data.Sqlite like the rest of the data access. In this test class my job is to make sure the tests would catch a regression in those paths, not only that nothing throws.

The modal-answer helper, Answer, adds a form to answered each time it sees it shown, then dequeues an answer or cancels. To prove that saving no longer asks for the settings once they exist, I need to count every modal window that comes up, including ones with no queued answer, because those get cancelled silently. So I increment a windowsShown counter next to answered.Add. The new test saves with one queued OK for the save message and asserts the counter rose by exactly one. A second, unexpected prompt would show up as two.

The pay-password test adds a PayPassword element and three text boxes so that there are fields to bind to. It collects the non-system field names from S_ClassField sorted by FName and retypes the second and third as date (4) and money (3). I assume the date and amount combos only offer fields of those types, which is probably how frmPayPassword filters them, though I still need to check that. On the first pass it picks names by FindStringExact plus bill type index 2 and presses OK. It then saves, closes and restarts on the file. On the second pass it records each combo's Text and the bill type index and cancels. The recorded values must equal the chosen array. This covers both the Sqlite write and the left-join read back into names. The element is clicked before being double-clicked so that it is selected first.

For the background image I write a 40×30 red PNG into the test directory, pick it through ofdOpenFile and run the BackImage tool before adding the second page, so that it belongs to the first page. After reopening, the pixel at (20, 15) of pctBack.Image must be red. That exercises the Sqlite parameters in SaveBackgroundImage, where the OleDb ordering comment no longer applies. The comment on the declined prompt also changes: the prompt now comes only because settings have not been made yet.

Two nearby checks are weak. For the F4 editors, combo.Visible being True does not prove the combo sits over the grid's edit box where a click reaches it. So I hit-test F4Grid at the combo's centre with GetChildAtPointSkip.Invisible and require the same control, and I do the same for F4Button before PerformClick. In the publish test the header column was the default "ziduan1". I enter the caption "金额" through the F4 field-name text box, with a key press first so the editor sees typing, and expect the column "jine". That pins the caption-to-column-name conversion on real text.

Other files move with this. frmPayPassword, the background-image save and the PayPassword check all switch imports and types to Sqlite. The helper tests can then copy the built blank ini.bil instead of replaying ini.sql. I should confirm that the C_PayPassword Create Table still succeeds on SQLite, since a failed first read falls into that path.